Ending a round looks like it always works. If the server call fails, the app still rebuilds the shell and returns to the dashboard, so the user thinks the round is finished when it is not. A failure should be reported on the round page, and the user should stay there.

Today OnFinishRound asks for confirmation with Alert.ShowQuestion and then awaits ApiService.FinishRound. That method returns a plain Task and throws away the bool from Post<bool>. Application.Current.MainPage is then replaced with a new AppShell no matter what. So a failed request or a false reply from the server looks exactly like success.

FinishRound should return the Post<bool> result. The view model should check it. On false, it shows LazyText.TxtFailed together with ApiService.LastApiError through Alert.Show and returns early, so the navigation stack and the page stay as they are. The AppShell reset should happen only on success.

LastApiError may be null, for example when the server returns 200 with false. The Post path, which I still need to read, probably sets the message on a non-success status or an exception; I need to confirm that.

Other callers of FinishRound need a look for the new return type. A test should cover three things: a false result keeps the page and shows the alert, a true result swaps MainPage, and declining the question sends nothing.